Local notifications do not survive a relaunch. The adapter keeps its reminders in memory only, and every change clears and reschedules the whole list. So after a restart, the first new reminder, such as the inactivity one, wipes out reminders set in an earlier session. The daily gift reminder claimed yesterday is the one that gets lost. Reminders set in one launch should stay scheduled across launches, still due at their original time, until that time passes or they are replaced or removed. Then players get the gift reminder they earned.

Today NotificationsAdapter holds a Dictionary of Notification by type, and each Notification stores its delay in milliseconds as given. Every updateNotification, and every removeNotification that removes an entry, calls Reschedule. Reschedule calls service.ClearGameNotifications and then sets every entry again with its stored delay. There are two faults here. The dictionary starts empty on each launch, so the first reschedule after a restart clears reminders the service still held from before. The stored delay is also relative to when the entry was set, so rescheduling an older entry later pushes it further out than it was meant to be.

I want to store an absolute due time instead of the delay, as dueTicks taken from DateTime.Now plus the delay. Reschedule then takes a single `now` and works out each entry's remaining delay from it. Entries whose due time is at or before `now` have already fired, so I drop them while iterating over a copy of the pairs. That keeps the saved list from growing without limit, and it avoids firing stale reminders at once. To carry the list across launches, I serialize the dictionary to JSON with Newtonsoft under one FilePlayerPrefs key, save on every reschedule, and load it when the field is initialized, defaulting to "{}". I choose FilePlayerPrefs over a separate file because the rest of the save state probably already goes through it. Reading the native schedule back is not an option, since the service can only clear the list whole.

Edge cases need care. The remaining delay in milliseconds is cast to int, which is fine for delays measured in days. DateTime.Now is local time, so a clock or time-zone change shifts the due times. That is acceptable here, but I should keep it in mind. Removal still reschedules only when something was actually removed. If the saved string were ever null or malformed, the initializer would throw, so I should check what FilePlayerPrefs returns on a fresh install.

Tests that bucket scheduled times by whole days must round, not floor. A reminder rescheduled slightly later has a few milliseconds less left and would otherwise fall into the day before. The notification test should relaunch after claiming the gift. It should expect the gift reminder at one day beside a new three-day inactivity reminder. It should also check that the gift's remaining time is just under a day rather than a full day again, which confirms it keeps its original due time.